Some of the product registration code is harder to read than it should be because of vague local names. The value returned by the form-posting step is called `r` in one place and `rvalue` in another, even though the comments explain it is a status code. The registrar object in `Run` is called `action`, which hides what it is. One `EscapeValue` overload also stores its lookup in a throwaway local. I want these names to say what they hold, with no change in behaviour, exit codes or saved files.

Today the `EscapeValue` overload that takes a `RegistrationInfo.Options` reads `this[option]` into a local `s` and passes it to the string overload. In `SubmitRegistration`, the result of `PostForm` goes into `r`. That value then becomes `Environment.ExitCode` and is compared with 200. Inside `PostForm` the same value is built up in `rvalue`. On a response it is the HTTP status code. On a `WebException` it is the `WebExceptionStatus` value. In `Run`, the `ProductRegistrar` instance is named `action`, and all the product selection, loading, info printing and prompting go through it.

Nothing is broken. The issue is reading. The comments around `PostForm` and the exit code already call the value a status and explain its two meanings, yet the variables are called `r` and `rvalue`. A reader has to match the comment to the code by hand. `action` reads like a command or a delegate, not the object that holds the current product and the loaded registration.

So I rename `r` and `rvalue` to `status` and `action` to `registrar`, and I inline the `EscapeValue` call. I keep the same name `status` in both `SubmitRegistration` and `PostForm` on purpose, so the value can be followed across the call. I considered a more specific name such as `httpStatus`, but I decided against it. The value is not always an HTTP code, and the comments say so. The plain `status` name fits better with the comments already there. I leave the structure alone: the try/catch, the `out string response`, the `!= 200` test and the order of calls in `Run` stay exactly as they are. This is a pure rename.

The renames could collide with other names, so I need to check them. In `PostForm`, `status` has to stay clear of the exception variable `ex` and the `webResponse` local. I also need to confirm the class has no field or property named `status` or `Status` that the new local would shadow. The `(int)ex.Status` and `webResponse.StatusCode` member accesses are not affected. In `Run`, `registrar` must not clash with `product`, `products` or `selectedIndex`. I also have to change every use of `action`, including the ones inside the `LoadFromFile(GetRegFileName())` call and the final if/else branch. If one is missed, the code will not compile, so the build catches that on its own. Since `PostForm` is `internal static`, only its locals change and its signature stays the same.

Tests should confirm that nothing visible changed. After a successful post, the exit code should still equal what `PostForm` returns, which is 200. After a failure, it should still be the WebExceptionStatus value, and the earlier activation code should stay as it was. `Run` with an unknown product name should still stop before reading any file. Escaped option values in the posted form should match the current output byte for byte.